Building the per-row update statement fails when a reader column holds a database null: the row throws instead of being processed. Also, the check for whether any column was added to the statement depends on the table name's length, so some rows produce malformed updates. Both need fixing.

For each row, the code clears the builder and writes the header "Update " + TableNameFinal + " set ". It then casts each reader column with (string)dataReaderIn[i]. The comment already says the value might be null, but a database null comes back as DBNull, and that cast throws. I'll check IsDBNull(i) and pass a real null into fieldToProcess. I still need to check that the switch cases handle null fieldToProcess before they use it.

The second problem is the test `updateStatement.Length > 15`. It tries to tell whether any clause was appended, but the header length depends on TableNameFinal. With a longer table name, the header alone is past 15. The code then strips a "trailing comma" that is really the space after "set" and emits an update with no assignments. I'll record the builder length right after writing the header and compare against that instead. Tests should cover a row with a null column and a long table name with no applicable columns, where no statement should be produced.